PaneScope, the key/value node type, is hard to read and risky to maintain. Nearly every local, parameter and field is named activeUri or firstNames, whatever it holds: keys, default values, writers, loop entries, the dirty flag and the pass id. In EnableConnection and UnregisterPane, parameters share names with fields and are told apart only by a "this." prefix. I want every name in this class to say what the value is. The class must behave exactly as it does now. Clear names matter because the dirty-propagation and lookup rules here are subtle, and misreading one name can easily cause a real bug.

Right now the two fields are activeUri, an int that records the last propagation pass seen by EnableConnection, and firstNames, a bool that holds the locally set dirty flag. The same two names, sometimes with a 2 or 3 added, are reused as locals and parameters all through the class. In the StubToken indexer, activeUri is the key. In ToString it is a StringBuilder. In CopyCondition it is the string array, while firstNames is the running index. In EnableConnection, the parameter activeUri is the new dirty value and firstNames is the pass id. They are checked against and written to the fields this.activeUri and this.firstNames, which mean the opposite things. The comments already describe the real meaning, so the names simply disagree with them.

I am renaming the fields to lastPassId and isDirty, because that is what the existing comment and the EditStub getter and setter say they are. For parameters and locals I am using role names. The StubToken overloads take key and the string overloads take name. The typed getters take defaultValue and bind their pattern variable as value. Writer-taking methods get writer. Dictionary loop variables become entry, nested nodes become node, and ProjectCollection values become collection. In UnregisterActivity, the other PaneScope becomes other. I am also keeping matching names across overloads, so HideQueue, ResolvePane, PrintQueue, RebuildXmlFile and DeleteRegistry all read the same way.

This must stay a pure rename, so I check each site that now depends on the "this." prefix. In EnableConnection, the fields become this.isDirty and this.lastPassId, and the parameters become dirty and passId. The early return for a repeated pass id, the order of setting the flag and then the id, and the recursion into PaneScope and ProjectCollection children all stay as they are. In both UnregisterPane overloads, the trailing assignment has to keep targeting the field, so this.firstNames becomes this.isDirty. That way the flag is still set even when the key was absent. The indexer setter still stores non-null values and only removes keys that are present. In both cases it marks dirty only when something actually changed.

Some names I deliberately leave alone. The long parameter of UncheckOptions and IncreaseAssistant, and the wrapper that forwards to UncheckOptions, keep firstNames for now. I have not pinned down what that number means, and I would rather not guess. UnregisterActivity is an override, so its parameter stays activeUri. That leaves only the pattern variable and the loop and local variables inside it to rename.

There is one effect outside this class. Several renamed methods are public or internal: DisableBookmark, both RebuildXmlFile overloads, DeleteRegistry, PrintQueue and the two indexers. Any caller that passes arguments by name, such as firstNames: on the optional parameters of PrintQueue or RebuildXmlFile, would stop compiling. I still need to search the project for named-argument calls to these members before I finish. Positional callers are not affected, and the IndexerName attribute stays the same.

Because nothing should change, tests should pin the current behavior so the rename can be checked against it. Calling EnableConnection twice with the same pass id must leave the flag untouched the second time, and a cyclic child must not recurse forever. Reading EditStub should still ignore nested nodes whose GenerateLine is not PaneSet. Setting null through the indexer on a missing key should not mark the node dirty, but UnregisterPane should. The typed getters should return the default for a missing key or a wrong type, and PrintQueue should truncate 3.9 to 3. ToString should keep its exact brace, CRLF and comma layout, including the offset fallback for XmlFile values. The string-key setter should still reject names that start with "kv" only when the key is new.